The pairs sample no longer builds because a face-down card can no longer be created from its slot number alone. Unmatched slots must still appear as unrevealed cards, with no kind and no ordinal, while matched slots keep showing their real face.

The sample builds a card in two places. One is the 13-slot array in the board method. The other is Shown(slot). Both use a ternary on _matched[slot]. A matched slot gets the slot, Kind and Ordinal read from _hidden[slot]. An unmatched slot gets a card made from the slot alone. PairsCard probably now has only the full slot, kind, ordinal constructor, so that short form fails. I'll check the type before relying on this.

I could put a one-argument constructor back on PairsCard. I'd rather not add surface to the card type just for this sample. So both sites will pass the face-down values themselves: null for kind and 0 for ordinal. That assumes Kind is nullable and that 0 is what the old short form meant, and I still need to confirm both. The goal calculation from _streak is untouched.

A test should check that an unmatched slot gives a null kind and ordinal 0. It should also check that a matched slot still gives the values read from _hidden.